Stage data on a design section is reached through short, cryptic member names such as `d`, `c` and `cu`, which makes code like the FHWA construction-effect handling hard to read and easy to get wrong. The stage's general analysis settings should be reachable under a descriptive name, so that a reader can tell at a glance that tip resistance, tip elastic response, disturbance effects and bearing capacity formulation are general stage settings. The behaviour of every construction-effect case should stay exactly as it is.

`ApplyFHWAConstructionEffects` lowercases the construction-effect string and branches on it. For "uncased" it turns off disturbance effects, turns on the custom tip response, sets `mTipBaseResistance` to 17 * 144 and `mTipElasticResponse` to 0.6, and appends " (Uncased)" to the name. For "cased" it does the reverse and sets both values to 0.1. For drilled shafts it sets `BearingCapacityFormulation` to 17, base resistance to 25.0 * 144 and elastic response to 0.1, and appends " (Pressuremeter)". All of the settings go through `b.Stages(0).d`. That name tells the reader nothing. The stage members are being renamed elsewhere to `GeneralInfo`, `WaterData`, `SurfaceLineList` and `RightSurface`, so this method has to follow or it won't compile.

This is a plain rename. The values, the branch order and the name suffixes stay as they are. Branch order matters because "uncased" contains "cased", and the early `Return` in the first two branches keeps that working. I'm not changing that logic, only the member the settings are reached through. I could keep `d` as an alias beside the new name, but that would leave two names for the same data and defeat the goal. Every caller across the project has to move at once: the pile analysis row counting, the settlement reports, and the wall code that uses the water and surface members.

To test it, I'll run each construction-effect string, "uncased", "cased" and a drilled-shaft string, on a fresh section. I'll check that Stage 0's general settings come out with the same flags and numbers as before and that the name suffix is right. I'll also check that "uncased" never falls through to the "cased" settings.